Password-reset emails carry a link whose token is placed in the query string exactly as generated. If the token contains characters such as '+', the reset page reads them back altered (a '+' comes back as a space), so the token it submits no longer matches and the reset fails. Reset links must round-trip the token intact. Separately, outgoing mail always goes out without TLS because that is hard-coded in the SMTP client. Operators need TLS to be configurable and on by default, so that a server offering no TLS gets no login and no message.

Today `UsersService` builds the reset link by interpolating the raw token after `token=`. The account test hides the problem: it pulls the token out of the mail body with the regex `token=([^']+)'` and posts that raw value straight back, which is not what a browser does. The token is probably base64-like, so '+', '/' or '=' can appear, and a page that parses the query turns '+' into a space. I will escape the token with `Uri.EscapeDataString` where the link is built. I prefer that to switching the token to a URL-safe alphabet, because escaping works for any token format and leaves stored tokens and validation untouched.

The test should read the link the way the reset page would. It takes the whole `href`, parses its query with `HttpUtility.ParseQueryString`, and posts the decoded token. It also asserts that the link ends with `token=` plus the escaped token, which pins the encoding itself. The existing checks stay after it: a second use of the token is a BadRequest, and an unknown email is NotFound.

For mail, the SMTP client sets `EnableSsl = false` outright. I will add an `EnableSsl` setting to `EmailOptions`, defaulting to true, and have the client read it. The test SMTP server is probably plain-text, so the test host likely needs the setting turned off in its configuration; that still needs a look. Deployment configs also need a look, because the default now flips. To pin the behaviour, the test builds a host with `Email:EnableSsl` set to true via `WithWebHostBuilder`, resolves `IEmailService`, and expects `SendEmailAsync` to throw `SmtpException` against the server that offers no TLS.